When a quiz element is tracked with POI detection turned on, its questions never become points of interest. Only the quiz's direct children are checked for coordinates, so approaching a quiz question's location triggers nothing. Quiz questions should be detected as POIs like other located children.

Right now, when detectPoi is set, the GPS setup walks element.Childs and adds a POI for each non-null child whose Latitude or Longitude is non-zero. It even marks a POI as a quiz question when the child's ElementType is QuizQuestion. But a quiz does not keep its questions as direct children. They sit under a container child, which I believe QuizManager.ParentQuestionsElement returns, at index 1. So for a quiz the loop only sees the container elements, which probably have no coordinates, and no question becomes a POI. I'll choose the source collection by type: for ElementType.Quiz take Childs.ElementAtOrDefault(1)?.Childs, otherwise Childs.

I'd rather call ParentQuestionsElement directly so the index isn't duplicated. If it isn't easily reachable from here, I'll keep the index and leave a comment pointing to it. A quiz with fewer than two children, or a null container, yields a null list, and the existing null check skips detection. A test should build a quiz with located questions under the second child and assert that POIs are created with the question flag set. It should also check that non-quiz elements still use their direct children.